The StickPin mini-game has no scene behind it. Loading "Battle_StickPin" finds no builder in the scene table, and its view prefab with the panels that start hidden is not registered. As a result the game's scripts have nothing to find: no washer turning under the player, no rim for fired pins to hit, no pre-placed pins, and no pin for the player to fire. I need a StickPin scene built the way the other sports scenes are, so the mode loads and the pin-sticking logic can run and be tested.

Right now the static registration in SportsScenes wires "Battle_CatchZoon" to BuildPractice and registers the ShootPractice and CatchZoon views. "Battle_StickPin" has neither an entry nor a view. The game code for this mode probably looks up objects by path, such as StickPin/HousingWasher, HousingPinOriginal/1..12, and StickPin/PinObj/PinPre, and it looks up tags, so an empty or missing scene breaks it. I'll add a BuildStickPin entry and register "StickPin/StickPinView" with "DialogView" and "StartLoad1" hidden, the same panels ShootPractice hides.

For the geometry, the washer sits 6 m below the player under the terrain placeholder. Its rim is a ring of 24 boxes, one every 15 degrees, each rotated to face the centre. They are centred 17 m out and 2 m deep, which puts the inner face at 16 m. That gives the pins a real collider to stick in, which a single cylinder would not. The rim objects get a "StickPinHousing" layer through Box. The rim parent also gets a MeshRenderer, probably because the game reads a renderer off it. The twelve original slots sit 30 degrees apart, each with a PinPreOriginal child, and start inactive, because the level data decides which ones show. I also need empty HousingPin and StickPin/Pin holders, since the game likely parents stuck and queued pins under them.

The fired pin, PinPre, starts inactive. It has a Rigidbody with useGravity off so it flies straight along its facing instead of dropping. It gets the PinsTrigger component, resolved through SceneTable.GameType. A shared Pin helper gives every pin the "StickPinPin" tag and a long thin BoxCollider of 0.3 by 0.3 by 4, so pin-to-pin hits register the same way for pre-placed and fired pins. That tag and the layer name still need checking against the project's tag and layer setup. A test should load Battle_StickPin and check four things: the 24 rim segments exist at the right radius, the 12 slots exist with their rotations and start inactive, PinPre has gravity off, and the fired pin's collider hits the rim's inner face.